Uploading a new profile picture sends the image with its file name and content type mixed up: the part announces "profile.jpg" as its type and "image/jpg" as its name. The server may reject the picture or store it badly. The upload should send the image as a JPEG named "profile.jpg".

The picture update builds its parameters with the playerId and calls SendPost, the only call here that does, because the image travels as a file part. After the field name "picture" and the texture, it passes "profile.jpg" and then "image/jpg". SendPost probably takes the content type before the file name, so the two values land in each other's slots. I still need to confirm that order in SvcNetwork, and check how its multipart part is built, before I swap the call's last two arguments. I'll also drop the using directives this file no longer needs, and make sure it still compiles without them.

Reordering SendPost's own parameters would also make the call read correctly. But every other caller of SendPost would then have to be checked and changed, and this call is the one that is wrong. Named arguments would guard against this mistake coming back, but the rest of the file passes arguments by position. A test should catch the multipart request on a local listener and check that the picture part has filename "profile.jpg" and content type "image/jpg", and that playerId still arrives as a plain field.